When this code spawns the room to enter, and when it falls back to the base room because the saved room no longer exists, it uses the spawn helper's default behavior. That default is not wanted here. Both spawns should opt out the same way.

Right now this path awaits RoomUtility.SpawnRoomAsync with only the key, Vector3.zero and PoolType.Room. It records currentRoom into hadActiveRoom first. If the spawn fails, no room was active, and spawnRoomKey is not already baseRoom (compared ordinally), it retries with baseRoom and, if that succeeds, sets roomName to it. Both calls rely on the helper's trailing boolean, which I think is optional and defaults to true. I still need to check in RoomUtility what that flag does. For this caller its default is wrong.

I'll pass false explicitly at both call sites rather than change the default in RoomUtility. Other callers probably depend on the current default, and only this path needs it off. The two calls must change together. Otherwise a stale context that drops into the baseRoom fallback would behave differently from a normal spawn. The guard that stops a broken base room from spawning itself again stays as it is. A test should check that the normal spawn and the fallback spawn both pass false. It should also check that the fallback still fires only when the spawn fails and no room was active, and that roomName becomes baseRoom only when the fallback succeeds.